The platform-time trimming helper in the messages center view model uses vague local names: `temps` for the colon-split pieces and `who` for the caught exception. They make the code harder to read and maintain. Give them descriptive names without changing any behavior or log output.

The helper splits `input` on ':' into a list. If the list has exactly three parts, it returns `input` as is. If the last part is two characters long, it also returns `input`. Otherwise it removes the first piece equal to that last piece (`List.Remove` removes the first match) and joins the rest back with ':' into `result`. Any exception is logged with the Chinese message, the input and the exception message, and then `input` is returned. The logic is fine. The problem is only that `temps` says nothing about what it holds and `who` is an odd name for an exception. I'll rename them to `timeParts` and `ex`, the usual C# name. The same kind of cleanup is going on elsewhere, for example `tmpArr`, `tmpCount` and `tmpUrl` in the multi-live-play view.

This is a rename inside one method. It changes no signature, so no callers need to change. I'll keep the `Count()` and `Count` calls as they are and leave the log text untouched, so log output stays the same. There is nothing new to test. Existing behavior should hold: three-part input comes back unchanged, input whose last part has two characters comes back unchanged, and other multi-part input has the first part equal to its last part removed.